Logging is inconsistent across the launcher. The same logger is reached under several different accessor and method names, so there is no single way to write a message or an exception to the log. I want every caller to go through one consistent logger that appends to a log file. The validator's step that ends a scan should also be named for what it actually does, writing the index.

In this scanner, both catch blocks log through `Logger.Instance()`, writing a message with `Write` and the caught exception with `WriteException`. The scan path calls `validator.Finish()` only when `IsEnabled()` is true or `CollectFiles` gathered at least one file. It logs the boolean result using string 54736 and then calls `FileHelper.DeleteAll` on the collected set. Elsewhere, callers reach the logger through `bkb()`, `gLog()` or `GetInstance()`, each with its own method names. The cause is simply that there is no single logger API.

I'm settling on one `Logger` with `GetInstance()`, `Write`, `LogError` and `LogException`, all appending to one file under a lock. I'd rather have that than keep aliases for the old names, because aliases would keep the inconsistency alive. Here I keep `Write` for the three plain messages and only switch the exception calls to `LogException`, so the log text stays the same apart from the new timestamp prefix.

I'm renaming `Finish` to `WriteIndex` and updating the comments that mention it. The condition, the fact that its result is only logged, and the order of deleting only after it returns all stay as they are. Every validator implementation, probably including `PackingSession` through `ValidatorBase`, still needs a look for the rename. A test should check that a thrown exception lands in the log, that string 54736 is formatted with the result, and that the files survive when `WriteIndex` throws.